In the slide coroutines in HintManager (and the similar ones in the window and bonus-level managers), the variable that holds the last sampled timestamp is called `delta`. That name suggests an elapsed interval, but the variable actually stores an absolute time. Anyone reading or tuning the acceleration code is misled by it. The variable should be renamed so its meaning is clear, and animation behaviour must stay exactly the same.

In SlideUp and SlideDown the variable `delta` starts as Time.realtimeSinceStartup. Each loop pass adds gravity times (Time.realtimeSinceStartup − delta) to velocity, then resets `delta` to the current time. So `delta` is really the timestamp of the previous iteration, and the true delta is the subtraction. Reading `realtimeSinceStartup - delta` as "time minus a delta" is confusing. It invites someone to "fix" it by using `delta` directly, which would break the acceleration. I'm renaming it to `lastTime`, which says exactly what it holds.

I'm not rewriting the loops around Time.unscaledDeltaTime. That could change the timing, since the first step currently measures from the coroutine start rather than from the previous frame. It would also change behaviour, which this cleanup should not do. The clamps, gravity and velocity values, and loop conditions stay untouched. The same pattern appears in the WindowManager coroutines, which use realtimeSinceStartup, and in the BonusLevels slide, which uses Time.time. I'll rename those too so the naming is consistent. A test would only need to confirm that the slide positions per frame stay identical, but a pure rename mainly needs it to compile cleanly.